In the login and logout handlers, the local variable that holds `lazyAppNavPages.Value` is named `chatViewModel`. That is misleading, because the object is the app's entry and navigation pages, not a chat view model. The variable should get a name that says what it holds, so readers don't mistake its role. Behaviour must stay exactly the same.

Two callbacks each run their body inside Device.BeginInvokeOnMainThread and pull `lazyAppNavPages.Value` into a local called `chatViewModel`. The login callback calls SwitchToChatView on it and passes it to UpdateMainPage. The logout callback calls RemoveChatView on it before removing the user and switching to the login page. The name suggests a view model, but the object is the lazily built set of app navigation pages that host the chat view and get set as the main page. Someone reading this could easily think a view model is being handed to UpdateMainPage.

The fix is a rename only, to `appEntryPages`, in both handlers. Calls, their order and arguments stay the same. I could inline `lazyAppNavPages.Value` instead, but a named local keeps the repeated access readable. The variables are local, so nothing else in the project has to change. No new test is needed. The existing login and logout flow should behave exactly as it does now.